When a wish has stayed rejected longer than the configured keep period, cleanup deletes it, but a Seerr request for it that is still waiting stays open in Seerr. Deleting such a wish should also withdraw its waiting request, so Seerr is not left with requests nobody in the wishlist knows about any more.

Cleanup in WishlistController runs inside WishlistStore.Update. It drops items with RemoveAll and collects follow-up work for outside the lock. Unwatch entries go into a list declared outside the lambda and are passed to SeerrWorker.Unwatch afterwards. The unask list, though, is declared inside the lambda, so whatever gets collected there is thrown away when the lambda returns and no request is ever withdrawn. I will move unask next to unwatch and, once the store update is done, loop over it and call SeerrWorker.Withdraw for each request, the same way Unwatch is called. I am not calling Seerr from inside the Update callback, because that would do network work while holding the store and could run again if the data is re-read.

In WishesTests I extend the existing scenario. Anna wishes for a movie, and I wait until its SeerrState is "pending". Then I force the item to "rejected" with Updated set two days back. Posting RejectedKeepDays = 1 to Wishlist/Access should trigger the cleanup. The test then checks two things: the fake Seerr's single request ends with status 3, which is probably what the fake records for a withdrawn request, and the wish is no longer in the store.